When I throw a dragged object with fire, the impulse and the release should always happen together in that frame. Today the throw check is written out twice in the drag code, so the two could drift apart. I want one decision per frame that both actions follow.

Right now, while isDragging is set, the drag block checks canThrow && fire1Bind.pressed in two places. The first check adds the ThrowStrength impulse to attached along cam.forward. The second check, together with interactBind.released, clears isDragging and attached. Both checks are meant to be the same decision, but each reads the input on its own. If reading fire1Bind.pressed has any side effect, or its value can change between the two reads, the object could get the impulse without being released, or be released without being thrown. Whether it can needs a look at the input binding class.

I'll work out the throw decision once, into a local thrown, at the top of the isDragging block, and use it in both places. That ties the impulse and the release to the same answer. It also covers the case where attached is null: the release can still happen on fire, just as it does now. I'd rather not merge the release into the attached branch, because the release path also has to handle the interact key when nothing is attached. A test should check that one fire press while dragging both pushes the body and ends the drag in that same frame. It should also check that releasing interact alone drops the object without any impulse.